Several local variables in the HumiCalc code and its tests have names that hide what they hold. Examples are createInlineTU for a results popup, multiplier for a sizer column index, and confidence for a column position. These names make the code hard to read and maintain. The variables should be renamed to say what they mean, with no change in behaviour.

In this HumiForm test, confidence holds the index that Array.IndexOf returns for the "Confidence" header in rows[1]. It is not a confidence value. That is confusing, because the same test asserts against the value "95.45%" at that index, and the app code also uses m_Solution.Configuration.Confidence. The test then offsets the index by 2 to find the "Units:" cell and the "Temperatures"/"°C" cells. Renaming it to confidenceColumn makes it plain that this is a position and that the +2 offsets are column arithmetic. This fits the wider cleanup, where createInlineTU becomes resultsForm, createInlineError becomes asFoundForm, multiplier becomes valueColumn and e1 becomes df.

This is a pure rename. Every use inside the test method has to change together, and the assertions must keep their current meaning: the same lookups, the same offsets and the same expected strings. No new test is needed. The existing assertions should pass unchanged, which shows that the export layout has not moved.